Table classes that seed default rows have to spell out every column name by hand when they save a row, and they repeat the literal 1.0 as the version of their original columns. That list falls out of step whenever a column is added. Seeding should follow the table's own column definitions so rows stay aligned.

Today the base table class has a single SaveValue that takes a string array of field names and a string array of values. Every subclass that inserts default rows builds the names array itself, and it uses 1.0 for the CurrentVersion of its starting columns. I want an overload that takes the table's own List<DBColumn> and derives the field names from it. It should just forward to the existing method so the transaction handling and the appended company id stay in one place. A column can be listed again at a later version with the same Name, so I take the names with Distinct. Distinct keeps each name where it first appears, and I want the doc comment to tell callers that this is the order their values must follow.

I am also making values a params array in both overloads, so callers can list the values inline. A string[] argument still binds to the params parameter, so existing callers that pass an array should keep compiling as they are. I am adding a protected constant for the first schema version so new tables like the schedule-variants table can use it instead of a bare 1.0. Any existing tables that use the literal probably deserve a look too. A test should check that a table with a redefined column saves one value per distinct name, in first-appearance order.